On the communication edit page, typing in the name entry does not update the page's model. The edited name never reaches the state, so it is not reflected or saved. The page should track the name as the user types it.

The name entry on this page is built with ViewElement.Create. It has an EntryViewUpdater, InputAttributes holding the current model.name, the Resources.CommunicationEditPage_EnterName placeholder and an EntryFocusForwarder for focus, and a row attribute of 1. It has no text-changed hook. The displayed value comes from the model, but edits never flow back, so the model keeps the old name. I want each edit to dispatch a message carrying the new text. The simplest fix is another WithAttribute on the same element, keyed by ViewAttributes.TextChangedAttribKey, with an EventHandler<TextChangedEventArgs> that invokes dispatch with a new Message.NameChanged built from a.NewTextValue. That keeps the element factory and InputAttributes untouched.

Message.NameChanged has to exist with a string payload, and the update function has to handle it by storing the name. That probably means an update branch, which I still need to check. One edge case: EntryViewUpdater probably writes model.name back into the entry. That write may fire TextChanged again with the same value, so the update should tolerate an unchanged name. A test should pin down that typing dispatches NameChanged with the entry's new text and that the model's name then matches.